The shared UI colour class in the FennoTia.UI namespace is named with a single letter, `P`. At call sites like `P.Text` or `P.Grey` it reads like a stray local variable, and it tells a new reader nothing about what it is. Every screen uses it: the character sheet, the spell radial, the HUD, the Wild Shape picker and the button helpers. The class should have a descriptive name so call sites read clearly and a search can find it. The rendered colours and layout must stay exactly as they are.

Today every screen in the plug-in takes its colours from an internal static class called `P`. Its doc comment calls it "The UI palette: the colours every screen of the plug-in shares." It exposes read-only `Color` fields such as Beige, Text, Grey, Gold, Good, Bad, Panel, Box, Button, ButtonOn and ButtonOff. The character sheet uses it everywhere. The title and background are built from `P.Beige` and `P.Panel`. Nearly every `AddText` call in the creation, overview, spells and features views ends with a `P.*` colour, and `DrawPaged` shows its page counter in `P.Grey`.

Nothing renders wrongly. The trouble is the name. A one-letter type is hard to find with a search. Inside dense lines like `primary ? P.Gold : P.Text` it looks like a parameter or a local. A reader has to open its definition to learn it is the palette. The doc comment already calls it "the UI palette", so I'll rename the class to `Palette`, the word the comment uses.

I could keep the class and add a `using` alias, or add a second class that forwards to the first. Both leave two names for one thing, and the short name would keep spreading. The class is `internal` and all of its users are probably in this namespace, so a plain rename is the cleanest fix. Every member keeps its name and value, and no colour changes anywhere. I'll also move the declaration into a file named after the class so the file name matches the type.

The rename has to reach every user or the build breaks. In this file, those are the root setup and the no-character message. They also include the `_message` line that picks `Good` or `Bad` from `_messageBad`, the creation view's race, class, point-buy and choice text, and the overview's level, progress, proficiency, armour and spell-point lines. The rest are the ASI header, which switches between Gold and Beige on `PendingAsi`, the race and class summaries, the pending spell-picks line, the spells view including the refusal line's Good/Bad colour, the features view, and the pager. Outside this file, the spell radial, the HUD's points text, tiles, cooldowns and slot labels, the Wild Shape picker's title, and the button helpers in `UiKit.NewButton` and the interactable/selected styling all need the same change.

There are a few edge cases. Some places do not go through the palette at all, such as the Wild Shape background, which builds its `Color` directly. Those stay as they are, and I won't fold them in here, so this stays a pure rename. I also have to watch for any other identifier called `P`, like a local or a lambda parameter, that a blind search-and-replace would wrongly rewrite. I'll rename only real uses of the type, preferably with a symbol-aware refactor. Once every site is updated, a leftover `P.` reference fails to compile, so I'll get no silent misses.

Tests have little to check in behaviour, since nothing should change. The build itself proves the rename is complete. If there is any UI check, it should confirm that the character sheet's title still shows in Beige, a bad message still shows in Bad and a good one in Good, and that disabled buttons still get ButtonOff with Grey text. A quick grep for `P.` in the UI namespace afterwards should find no type references left.